In the loops that show or hide the gem icons and the growth/experience icons, the loop-local variable holding the 1-based icon position is named like a count. That misleads readers. Rename it so it reads as the icon's ordinal position, with no change in behavior.

The two loops walk m_baoSPList and m_growSPList. For each sprite wrapper they compute i + 1 or j + 1 and call show() when baoShiIconNum or expIconNum is at least that value. The locals are called iconCount and expIconCount, but they do not count anything. They are the 1-based position of the current icon, and the comparison asks whether the icon at that position is within the number that should be visible. With "Count" set against baoShiIconNum, the condition reads as comparing two totals, which hides its intent. So I rename them to iconNumber and expIconNumber.

I am keeping the explicit local rather than folding i + 1 into the condition. The name documents what the value means. This is a pure rename: the arithmetic, the >= comparison and the show/hide branches stay as they are, so behavior cannot change. The variables are scoped to their loops, so nothing outside needs updating. An existing test, if any, that checks that exactly N icons are shown for a given num should still pass unchanged.